The Solus probe deploy hook stamps commander-6 probes with a bare literal 13. That number is already defined as the named SolusProbe profile in the damage policy, and the two can drift apart if profiles are renumbered. The hook should take the profile from the policy, so that probe damage always follows the policy's definition. Behaviour should not change.

Today Deploy runs the original AddDeployable. It then returns early unless the server is active, the slot is DeployableSlot.RoboBallMini, and both owner and deployable exist. If the owner's GauntletCompanyUnit has Commander 6, it calls Stamp on the probe's CharacterMaster with the literal 13 and NaturalSlots(). GauntletCompanyDamagePolicy already declares Profiles=13 and SolusProbe=13. The literal happens to equal both, so a reader can't tell which one is meant, and renumbering the policy would quietly break the stamp. I'm swapping the literal for GauntletCompanyDamagePolicy.SolusProbe rather than Profiles. The probe needs its specific profile, not the profile count, even though the two values are equal now.

This is a naming cleanup like the related ones elsewhere: activeDeath becomes killController, a magic 10 becomes GauntletPlan.RoundsPerCycle, player becomes playerLevel. All of them keep behaviour the same. The doc comment above Deploy still says "profile 13". That stays accurate, though it could mention SolusProbe. A test should check that a probe deployed by a commander-6 unit gets the SolusProbe profile, and that probes from other commanders are not stamped.